The column analysis code decides whether a cell is text or a number by comparing its tag against bare integers, 3 for text and 4 for numbers. Nothing at those spots says which cell kind each number means, so readers have to look it up. If the tag numbering ever changes, these checks would silently test for the wrong kind. The checks should refer to the cell kinds by their existing names. The profiling loops and the text and number predicates must behave exactly as they do today.

Today the analyzer branches on `cell.Tag` in two kinds of places. The first is the two profiling loops that walk `vocabulary` while counting against `threshold`. The second is the small predicate classes such as `IsExponentialText`, `IsTextNumber`, `IsTextNumberWithComma`, `HasRepeatingSpaces`, `HasTrailingSpace`, `IsWhitespaceText`, `IsWrappedInQuotes`, the class that takes `systemChars`, and the one that takes `maxPhone`. Every one of them compares against a literal. It checks 4 before casting to `Cell.Number` and 3 before casting to `Cell.Text`. The cast that follows each check is the only hint of what the literal means. That works, but it makes the literal a second copy of knowledge that belongs to `Cell`.

The underlying problem is coupling to a numbering scheme that this file does not own. `Cell` already exposes its tag values under `Cell.Tags`, and `Cell.Tags.Text` and `Cell.Tags.Number` are the names for the two cases used here. If those values were reordered, or a new case were inserted ahead of them, the literals would keep compiling. The casts right after them would then throw, or worse, the guard would never match and the predicates would quietly return false for every cell. Using the named constants ties each guard to the definition itself.

I considered other fixes. One is switching to type tests, checking whether the cell is a `Cell.Text` and binding it directly, which would also remove the separate cast. That would change the style of every guard and possibly the cost of the check in the tight, cancellable loops. It is a bigger change than needed. Keeping the tag comparison and only naming the values preserves the existing structure and cost exactly. The casts and everything after them stay as they are, so the change is a pure rename of constants at each comparison site.

The edge case that matters is equivalence. This is only behaviour-neutral if `Cell.Tags.Text` is 3 and `Cell.Tags.Number` is 4. The literals have been working, which suggests they match, but I should confirm that against the definition rather than assume it. I also need to check that the constants have the same type as `Tag`, so the comparison stays a plain integer equality with no conversion. The zero handling in the profiling loops sits inside the number branch and is untouched, including the recomputation of `nonZeroCount` from `profile.qp` minus `profile.qm[index]`. So is the empty-string and single-quote handling in the text predicates.

I also want to look through the rest of this file for any other comparison of `Tag` against a bare number. If there are others, those sites should be converted too so the file is consistent. Beyond that, no callers need to change. The predicates keep their `Invoke(Cell)` signatures and their constructors keep their parameters.

For tests, I would first pin down that `Cell.Tags.Text` equals 3 and `Cell.Tags.Number` equals 4. That makes the equivalence explicit. If someone renumbers the tags, that test fails loudly instead of the analyzer drifting. Beyond that, each predicate should still return true for a representative matching text or number cell. Each should return false for a cell of the other kind, for example `HasTrailingSpace` given a number cell. The profiling loops should give the same counts on a vocabulary that mixes text, numbers and zero.